The rectangle-style layout class ProcessLayout stores its position and size in private fields whose names have nothing to do with what they hold: the horizontal origin, vertical origin, width and height sit in fields named like URIs, names, tokens and output flags. The union logic uses locals called num and num2 for the right and bottom edges. This makes the class hard to read and easy to get wrong when editing. Please give the internals names that match their meaning. The behaviour, the public surface and the hash results must all stay exactly as they are.

ProcessLayout keeps four private doubles. The one backing the FormatNetwork property is activeUri, BuildAssembly is backed by firstNames, AllocateSymbol by sessionToken and ShowToolbox by outputAvailable. The comments on the AllocateSymbol and ShowToolbox setters already call them the width and the height. The union method's comments talk about right and bottom edges, and its worked example treats the values as x, y, width and height. So the meaning is clear from the context. Only the identifiers are misleading. Someone reading the copy constructor sees `this.sessionToken = r.sessionToken` and has to work out that this copies a width.

My plan is to rename the four fields to x, y, width and height, and to rename num and num2 in the union method to right and bottom. I will leave the public property names alone, even though their meaning is unclear too. Other code probably binds to FormatNetwork, BuildAssembly, AllocateSymbol and ShowToolbox, so renaming them would reach beyond this class. The fields are private, so every use of them is inside ProcessLayout. That includes the cross-instance reads on r in the copy constructor, which compile because they are in the same class. That keeps the change contained. I still need to search the whole class, not only the spots I already know about, so that no reference to an old name is left behind.

It matters that the result stays behaviour-identical. The copy constructor sets position through the FormatNetwork and BuildAssembly properties, but it assigns width and height straight to the fields. That skips the setter checks, which throw ArgumentOutOfRangeException below the bound and keep the old value. I am keeping that exactly as it is: the renamed assignments go to the fields, not the properties. Routing them through the setters would quietly change when the constructor can throw. The union method must also still record the right and bottom edges before it moves the origin with Math.Min. Only then does it take Math.Max against r's edges and turn the result back into width and height. The rename leaves that order alone.

GetHashCode combines the four fields in a fixed order with the multiplier 397 inside an unchecked block. That order has to match the new names one to one: x first, then y, width and height. Then the hashes of existing instances do not change, which matters if anything keeps them in hashed collections or compares them across runs. The error text passed to ArgumentOutOfRangeException comes from ToolboxStream.ListImage with numeric arguments. I am not touching those calls.

Edge cases are about preserving what already happens, not adding anything. A zero-size union still has to produce the same result. A copy constructor given a source whose width is below the bound still has to copy it without throwing, since the fields are assigned directly. Any equality method elsewhere in the class that reads the fields also needs to move to the new names. I should confirm there is none that I miss.

Tests should pin down behaviour that does not change. The union of (0,0,10,10) and (5,5,10,10) gives (0,0,15,15). A copy made with the copy constructor matches the source on all four properties. Setting AllocateSymbol or ShowToolbox below the bound throws and leaves the earlier value in place. Two instances with equal components return equal hash codes. A hash value captured before the rename should also match after it.